Every generated controller in the CompanyProfiles area hand-writes its own AREA_NAME constant and its own AreaName and ControllerName overrides. These repeat the same literals, and a rename has to touch each copy. The area and controller names should come from one source that does not drift, with no change in behaviour.

Right now DynamicEditCompanyProfileControllerGenerated carries a private AREA_NAME set to "CompanyProfiles" and overrides AreaName to return it. It also overrides ControllerName to return "DynamicEditCompanyProfile". The sibling generated controllers do the same thing, some returning the constant and some repeating the literal. One of them even notes that a rename has to change both. I'm taking these members out of each generated class and making the classes partial where they are not already, so the name overrides can be supplied once in another partial part. I prefer that to fixing each template by hand, which keeps the duplication alive. Some controllers also drop protected view-element fields, which probably move to a partial part too; that still needs a look.

Every controller that loses its overrides must get them back from somewhere, or it won't compile. Making a class partial only works if every part of it agrees on the modifiers and the base type. The other parts of these classes and the place the names now come from are not in this file, so I still need to check them. A test should confirm that each controller's AreaName is still "CompanyProfiles". It should also confirm that ControllerName still matches the old string for each, for example "DynamicEditCompanyProfile", "DynamicEditNewsSupport" and "CompanyGroupEdit".